When the facility cookie points to a facility that does not exist, the request fails instead of continuing. The lookup error should show to the user, and the request should go on without a current facility. The user should stay signed in.

In the base controller, the facility lookup result is checked. If the lookup succeeds, the `else` branch sets `this.CurrentFacility = facilityResult.Item`. The code that puts the facility name into `MappedDiagnosticsContext` sits after that if/else. So it also runs when the lookup fails. It then reads `ShortName` or `StationName` from a `CurrentFacility` that is probably null, since the facility was never assigned. That throws, and a stale or forged "Facility" cookie breaks the whole request. The failure branch probably already puts the error message into `TempData["danger"]`, but that still needs a look.

The smallest fix is to move the logging context setup inside the success branch, because it only makes sense when there is a facility. Checking `CurrentFacility` for null after the if/else would work too, but it would repeat a condition the branch already expresses. A test should sign in, replace the facility cookie with an unknown id, run the filters, and check four things: the filters return no result, `CurrentFacility` is null, the user is still set, and "Item not found" is shown.